The click handler for the delete context menu is named as though it belongs to the alarm grid (dgvAlarm), even though it is wired to CMSDelete. This misleads anyone reading the form code or the designer wiring. Rename it so the name matches the control it actually handles, with no change in behavior.

Right now the handler dgvAlarm_MouseClick is subscribed to CMSDelete.MouseClick in the designer initialization code. Its body checks for e.Button == MouseButtons.Left and then acts on the delete menu. The name points to the data grid, so a reader could assume it reacts to clicks on the grid itself, and could go looking there when a delete click misbehaves. I want to rename the handler to CMSDelete_MouseClick, which follows the usual control-name-plus-event pattern and matches the subscription.

Rewiring the grid is not what I want. That would change behavior, and the body is clearly meant for the context menu. The rename has to touch two places: the method declaration and the += subscription, or the build breaks. I still need to search the project for any other references to dgvAlarm_MouseClick, such as another subscription, before I consider this done. There is no logic to test. A quick manual check that a left click on the delete menu still triggers the handler is enough.